The mapping code between the FF H1/FMS communication containers and the BrinoLin parameter types is full of small conversion methods. Many of them build an object, store it in a local variable that is never used again, and then return that variable. This pattern repeats across dozens of near-identical methods and makes a long, repetitive file harder to scan and review. I want these methods tidied so each one returns the object it builds directly. Behaviour, signatures, argument order and the existing comments and assertions must stay exactly as they are.

Right now the MappingContainerBrinolin conversion methods, in both directions, mostly follow one shape. They construct the target object, give it a name such as trans, response, container or abortParameters, and return that name on the next line. Take the DisconnectResponse-to-CloseResponseParameters method: it builds a CloseResponseParameters with BrinoLinException.Success, stores it, and returns it. The FMS methods for GetOD, Identify, Initiate, Read and Standard responses do the same, and so do the public wrappers that call mc.ContainerToBrinoLin for the open and close responses.

Nothing is functionally wrong here. The problem is readability. The temporaries carry no extra meaning, because the name just echoes the type. Across this many short methods, the extra declarations make each method look busier than it is and hide the parts that actually differ, which are the constructor arguments.

I'll fold each declare-then-return pair into a single return of the constructed expression. For the wrapper methods, I'll return the result of mc.ContainerToBrinoLin directly. In C# this compiles to the same thing. Each variable is read exactly once, right after assignment, with nothing in between that could observe or modify it.

I considered a larger refactor, such as collapsing the symmetric ContainerToBrinoLin/BrinoLinToContainer pairs into generic helpers or expression-bodied members. I'm not doing that. It would change method shapes and could affect overload resolution through the visitor. It also goes beyond what's being asked. Keeping block bodies and only removing the temporary keeps the change mechanical and easy to verify.

Some edge cases need care. In the wrapper methods, the declared local type (OpenResponseParameters, CloseResponseParameters) currently sits between the call and the return. With the temporary gone, the method's return type becomes the implicit target instead. I need to confirm that ContainerToBrinoLin's overload for that container returns exactly the wrapper's return type, or a type convertible to it, so the conversion isn't silently different. The overloads for ConnectResponse and DisconnectResponse return OpenResponseParameters and CloseResponseParameters, which matches.

Where a method does real work before constructing the result, that work stays as it is. This covers the SmIdentify entry loops, the DataLinkAddress built for SmIdentifyRequest, the switch that picks the ResponseTypes value in the standard response, and the DbC.RequireParameterNotNull and DbC.Assert checks. Only the final construction changes. The blank lines before the closing brace in a few FMS methods are harmless, and I'll leave them. Explanatory comments, like the one about disconnect responses always reporting success, stay attached to their methods.

Nothing outside this file should need changing, since no signature or visibility changes. For testing, the existing round-trip tests of the mapping are what matter. Each container type converted to BrinoLin and back should yield the same field values as before. Examples include vendor, modelName and revision for identify, the byte array for read and GetOD, the entries for SmIdentifyResponse, and Success for close responses. If there are no such tests, a couple of round-trip cases over the touched methods would confirm nothing shifted.